The text-measuring method in the message box dialog is hard to follow because its locals have meaningless names. The running total of line heights is called `tmp`, the loop variable over text lines is `u`, and the count of characters that fit on a line is `b`. Anyone changing the wrapping logic has to work out what each one means first. Rename them to descriptive names so the method reads clearly. The dialog's measured size and wrapping must not change.

MeasureString splits `text` on CRLF, CR and LF. An empty line is measured as a single "W" and its height is added. A non-empty line is measured repeatedly through Utils.Fonts.MeasureString at a width of maxLength. The out value says how many characters fit. If fewer than the whole string fit and more than one did, the code backs up to the last space so the break falls on a word boundary. It then drops those characters, increments lineCount, adds the line height, and tracks the widest line in `longest`. The method returns `Size(longest, tmp)`. The logic works, but `tmp`, `u` and `b` say nothing about their roles. `tmp` sounds like scratch space, yet it carries the total height that becomes the result.

I'm doing a pure rename. `tmp` becomes `height`, `u` becomes `line`, and the out variable `b` becomes `chars`. Every read and write moves with it: the comparisons against zero, against `str.Length` and against 1, the back-off assignment, the Substring arguments, the height accumulation and the final Size. The empty-line branch keeps its own `b2` and `size2`. They are only used locally there, and renaming them isn't required. I'm not touching the wrapping algorithm, because folding a behaviour fix into a rename would hide it. The loop index `i` stays as well, since it is conventional.

Nothing outside this method needs to change, because these are all locals. The only risk is a missed reference. A stray `b` left behind would not compile, and the empty-line branch already uses `b2`, so there is no clash. A good check is measuring a few strings before and after: multi-line text, blank lines, a long word with no spaces, and text longer than maxLength. Each should give an identical Size and lineCount.